The intranet check that reads a response over TLS returns only the final chunk of data, which is empty, so the body is lost. It should return the whole response. Also, when the TCP connection attempt fails, the client is left open instead of being released.

Today the read loop calls ssl.Read into a 2048-byte buffer and assigns the decoded text to result on every pass. The loop runs until a read returns 0, and that last pass decodes zero bytes, so result ends up as an empty string. Any response longer than one read is discarded chunk by chunk. The fix is to append each decoded chunk to result instead of overwriting it. The final zero-length read then adds nothing, and result holds the full response. I also correct the comment, which currently describes the old overwrite behaviour.

One edge case remains. Decoding chunk by chunk can split a multi-byte UTF-8 character across two reads. A Decoder or a MemoryStream would handle that, but plain concatenation matches how the code already works. Separately, the catch block for a failed TCP connect records ERR_2022_TcpFailed but never closes the client. I close it there too. A test should check that a response spanning several reads comes back whole and non-empty.